When an image picked in the image list window is edited and saved, and the upload to the image server fails, the local file has already been deleted and is never written back, and the Save button stays disabled. The edit is lost and the user cannot try again. A failed upload should keep the edited image on disk and leave Save usable, with the error message still shown.

In the handler for the case where the editor is hosted by FrmImageList, the code disables btnSave, removes the existing local file if there is one, builds the edited image, uploads its JPEG bytes with the awaited apiService.UploadImage, and only then saves img to localPathName, disposes it and enables btnSave again. The catch only calls MessageBox.Show. So an exception from the upload skips both the local write and the re-enable, leaving the file gone and the button stuck. I'll reorder the steps so the file is written to localPathName before the upload. The image can then be saved into the MemoryStream and disposed before the await. I'll also set btnSave.Enabled = true in the catch, so any failure, including the local write itself, leaves Save usable. Catching the upload error on its own would also work, but writing locally first means the user's edit is kept whatever fails later.

Tests need to drive the real FrmImageList against a local upload server. The test helper needs a press method beside its click method that returns the message box text and pumps messages until Save is enabled again, because the handler awaits. A successful save should produce exactly one uploaded file whose bytes equal the rewritten local file, with the other image untouched. A failed upload should show a message, keep the edited image in the local file and leave Save enabled.